The printed movement report and the balance column of the record report form have three faults. When the running balance is exactly zero, the "Bakiye" cell shows ".00" instead of "0.00". Printed rows run until the full page height rather than stopping at the printable margin, so the last rows on a page can be clipped or lost. The bold/regular row striping restarts on each new page, so the first row of every page comes out bold regardless of the pattern. Balances should read correctly, rows should stay within the margins, and the striping should carry on across pages.

Today the grid fill loop writes the running balance with the format "#,#.00". The "#" placeholder prints nothing for a zero integer part, so a balance of zero becomes ".00". Changing the format to "#,0.00" forces at least one integer digit while keeping the thousands separator and two decimals. Non-zero values are unaffected, and negative balances keep their sign. A zero balance is the case worth pinning down in a test.

In printDocument_PrintPage the row loop runs while drawPosition.Y is below pageHeight, and pageHeight comes from e.PageBounds.Size.Height, which is the whole sheet. I want the loop to stop at the printable area's bottom edge, which is e.MarginBounds.Bottom. That value is already an absolute Y coordinate, so the comparison stays the same. The header still draws at fixed offsets from 20 and rows start at 160. On the sister ReportForm I subtract room for trailing summary lines. Nothing is drawn after the rows in this form, so the margin itself is enough here.

The striping bug comes from creating regularFont, boldFont and headerFont as locals on every PrintPage call. rowFont is a field and keeps the previous page's font object, but the new page's regularFont is a different instance. The reference comparison rowFont == regularFont therefore fails and that row flips in an unintended way. Moving the three fonts onto the form as fields, created once, lets the comparison match across pages, so the alternation simply continues. I prefer this to resetting rowFont per page, because a reset would still restart the pattern at each break. It also stops a new set of fonts being created for every page. Disposing the fonts with the form would be tidy, but whether Dispose handles them still needs a look.

For tests, the shared Printing helper gains a way to read the form's row counter after the first preview page together with that page's MarginBounds.Bottom. With rows 160 onward and a known row spacing, that checks the loop honours the margin. A test with a zero balance row should check for "0.00".